On the feedback type configuration page, the grid selection goes wrong. If I select a row, then page or delete a row, the selection still points at the same row position. Clicking modify can then update a different record. Clicking modify with nothing selected fails on an invalid row index. Modify should only act on the record the user actually picked. With no selection it should say so, as the other basic-config pages should too.

Button2_Click reads GridView1.SelectedIndex and uses it straight away as an index into GridView1.DataKeys to get the id for ClientFeedbackTypeInfo. SelectedIndex is a row position on the current page, not a record key. After GridView1_PageIndexChanging changes PageIndex, the same position now holds a different record. After the row-deleting handler removes a row and calls Bind(), the rows below it move up. In both cases the old selection quietly targets the wrong record. When nothing has been selected, SelectedIndex is -1, and DataKeys[-1] fails.

I'll clear the selection by setting SelectedIndex to -1 before Bind() in both the paging and delete handlers. In Button2_Click I'll check for -1, register an alert that says no feedback type is selected, and return. Keeping the selection by id across pages would be more work and isn't needed, since the user can simply re-select. The sibling config pages and the employees page have the same pattern and get the same treatment. A test should check that paging or deleting clears the selection and that modify with no selection shows the alert and updates nothing.